The MarseilleFlySkillAI class is hard to read because its local variables carry names like num, num2, d, normalized, normalized2 and baller2. They say nothing about what the values mean. This affects the kick-sound pick, the search for the teammate nearest the opponent's goal line, and the angle check in getParam that chooses the turn-pass animation. I'd like these locals to have names that describe what they hold, so the skill's logic can be followed and changed safely. Behaviour must not change at all. Neighbouring skill AIs are getting the same treatment.

Right now three parts of this class rely on opaque locals. The kick-sound branch draws an int from UnityEngine.Random.Range(1, 3) into num and plays "Audio/_21KickBall1" when it equals 1. The teammate search seeds num with float.MaxValue. It computes d as the sign of the other team's goalmouthCenterPoint.z, and for each list entry (baller2) it measures num2, the distance to a point on the z axis at d times half the field length. It keeps the smallest distance. getParam takes normalized (the player's forward) and normalized2 (the direction to the new ball position), flattens both onto y = 0, and buckets the angle between them at 62.5, 112.5 and 157.5 degrees into TurnPassBall45, 90 and 135.

None of this is wrong. The problem is readability. The existing comments already explain what num and d mean, which is a sign the names should carry that meaning. I'll rename them to soundIndex, closestDistance, goalSide, candidate, distanceToGoalLine, facing, toBall and angle. That makes each value's role clear where it is used. I could have added more comments or pulled the nearest-to-goal-line search into a helper, but either would go beyond a pure rename and could introduce risk. The sibling skill AI classes are being cleaned up the same way, with names like elapsed, remaining and sideDirection, so a plain rename keeps the style consistent.

The edge cases are about scope. The same name num is declared in more than one method of this class. That compiles only because each is a separate local in a different method. Every rename has to stay inside its own method, and every use in that method has to change together. That includes the comparisons and the assignments to result in the loop. The comment next to the float.MaxValue literal still applies, and I'll leave the literal as it is. The goalSide division still divides by zero if the goal z is 0, exactly as before. I'm keeping that behaviour and not changing it here. Nothing outside these methods references these locals, so no other code needs to change.

No behaviour changes, so a test should confirm equivalence. getParam should return the same AnimatorParam at the boundary angles, with 62.5, 112.5 and 157.5 still inclusive. The teammate search should pick the same candidate for both goal signs. Compiling cleanly and spot-checking the skill in play should be enough.